The two-beat pin push in the coroutine uses a closure helper whose class and members have meaningless names (aen, hkt, hku, hkv). Nobody can tell what the push does without tracing the helper, which makes it hard to maintain and tune. The helper, its fields and the call site should read plainly, and behaviour should not change.

The loop runs twice. Each time it builds a Mothra.aen, stores the pin scope in hkt and the start position in from, then drives Over(0.32f, …) with a cached delegate in hku that points at hkv. After each beat it stops if the target unit is null or dead. Otherwise it plays a ring and a screen shake. hkv lifts the moth along pin.away by a sin(q·π) arc, poses its legs, and shifts the target. So the class is a scope for a pin beat, the field is the pin, the method is the beat, and the delegate cache is the beat step. I'm renaming them to PinBeatScope, pin, Beat and beatStep.

This is a pure rename, in the nested class and at this call site. The lazy cache pattern `beatStep ?? (beatStep = Beat)` stays exactly as it is. Every constant stays too: 0.32f, the two iterations, the 2.2·sc push, and the ring and shake values. Any other references to aen elsewhere still need a look. A test should confirm the dart still goes back to from and that the early break still happens when the target dies.